The colour-sampling selection camera should draw only the layer that is asked for, erasers included, into its sampling texture. Nothing checks this today, so a broken selection pick could go unnoticed. The output tests should prove that a selection render actually draws through the eraser pass.

The output tests already cover the dispatch planner's copy keys for a root layer at the edge, but nothing exercises the selection camera. The selection eraser feature is documented as drawing one layer, with its erasers drawn using the eraser material, into the colour sampling texture of the selection camera while a request for that camera is set. If that request never reaches the pass, a colour pick would probably sample an empty texture and nothing would catch it. I want the test to resolve ICameraManager through the Locator and call CameraSelectionRender at aCentre, the point the test already uses. It should then check that the "SelectionEraser" pass on the camera held in itsCameraSelection records more than zero draws.

I use the existing Field, Pass and Draws helpers and do not add a new accessor to the manager, since the test only needs to read state. The assertion stays at "more than zero" and does not name an exact count, because the number of eraser and stroke draws for the drawn layer is not something I want to pin down yet. Other changes touch camera state, such as the blit camera set being cleared on Create and the recorder no longer switching the viewport camera off. This test should still pass alongside them, but I should look at that before relying on it.